When a shape is selected in the spreadsheet, the cell selection is cleared. If selection handling runs again while the shape is still selected, the saved cell ranges are overwritten with the now-empty set. The user's earlier cell selection is then lost instead of coming back when the shape is deselected.

Right now the method stores the current cell's index and then always sets gridSelectedRanges to a clone of model.SpreadsheetGrid.SelectedRanges. Right after that, if SelectedShapes has entries and the grid still has selected ranges, it clears the cell selection, because shapes and cells are never selected together. That order causes the bug. The first call saves the real ranges and clears the grid. Any later call while a shape stays selected finds SelectedRanges empty and saves that empty clone over the good copy. The ranges we mean to restore are gone.

I'll take the clone only when nothing has been saved yet (gridSelectedRanges is null) or the grid actually has ranges (Count > 0). An empty selection never replaces a saved one, but the first call still records something, so later code won't hit a null. A test should select cells, select a shape, run the selection path again, then deselect the shape and check that the original ranges are restored. A side effect to check: if the user really clears every cell range, the old ranges now stay saved. Whether that is acceptable depends on how gridSelectedRanges is used elsewhere, which still needs a look.